The invoice dashboard project carries using directives that point at namespaces it no longer needs. Several of them are utility namespaces. They make it unclear what each file really depends on, and they can stop the build once those namespaces go away. Each file should import only what it uses.

This file imports AlmeDex.OBVARIX.Invoice.DashBoard.Utility, AlmeDex.OBVARIX.Invoice.Utility and AlmeDex.OBVARIX.Utility next to the dashboard's real dependencies: WinControls, Common, Logger, Database and the DevExpress editors. Other files in the project have the same kind of leftovers, such as DPSUtlClass, DPFEPlib, AttachListUtl, ParameterClass and Properties. The shared types the project relies on are moving into the DashBoard namespace, for example ICanFire, CAttachedFiles and the report row classes. MainDll is also becoming partial. I want to delete these three directives, not keep them as harmless clutter.

Removing a using can silently change how a name resolves, or break a reference that still depends on it. I still need to check that nothing in this file uses a type from those utility namespaces. If something does, I should qualify it, the way the new code writes Utility.enumOperazioniInvoices. The test is a clean build of the project with no new unresolved names or ambiguities, and the dashboard behaving the same as before.